The "my items" query doesn't work today: asking for the items a user authored just throws a not-supported error, so the personal "my items" view can't show anything. It should return the user's active nodes that the user is allowed to read, most recently modified first, each with its key, name, type, access control, author, editor and dates.

Right now `GetMyItemsAsync` in `MyItemsRepository` throws `NotSupportedException` for every call. That is why the GetMyItemsQuery path fails. The data it needs is already in `_context.MvNodes`, which carries the author, editor, type and date columns. So I can filter on `AuthorOid == userOid` and `ActiveFull == 1`. For the read check I use the same `_context.ReadableAcids()` that the search repository uses, and test `acids.Contains(n.Acid)` so everything stays one database query. I don't hand-roll permission logic here.

The order is by `Modified` descending. I add `Oid` descending as a tie-break so rows with equal timestamps come back in a stable order. I project straight into `MItem` inside the query, which avoids loading whole view rows. `ToListAsync` needs the `Microsoft.EntityFrameworkCore` using. A test should prove that only the admin's authored items come back and another user's node is left out. I still need to check whether the handler's NAME sort and paging are applied on top of this list.